When a ping fails, the GUI ping loop retries immediately instead of waiting. Consecutive failures therefore burn through the error limit almost instantly, and a brief outage stops the loop. Failed pings should wait the normal interval before retrying, except once the limit is reached.

Right now, in the failure branch the loop logs the error with the pre-increment count, bumps errorPings, and then checks whether it equals consecutiveErrorPings. Nothing sleeps on this path, and the existing comment says so outright, so the next attempt starts at once. The practical effect is that the "three failures in a row" limit can be used up in a burst. It doesn't measure a sustained outage. I want a failed attempt to wait pingInterval before the next try, matching the normal cadence.

I'll put the sleep right after the increment, and only when errorPings != consecutiveErrorPings. That way, on the failure that hits the limit, the loop stops without a pointless delay. With a limit of 0 or less, the equality is never met, so every failure sleeps. That is the behaviour I want. I also need to update the comment. A test should check that a non-final failure waits roughly one interval and the limit-reaching failure returns without waiting.